The public key server that install and uninstall callbacks are checked against is fixed at a built-in address. Hosts, and especially tests, need to point key lookup at their own server through the Atlassian Connect options, and fall back to the default when they don't set one.

Today the named client for Constants.AtlassianCDNServerClient always gets its base address from Constants.AtlassianCDNServerUrl. ConnectCDNServer resolves keys relative to that client, so nothing short of replacing the registration can redirect it. A middleware test that stands up a local key server and signs tokens with its own RSA key can't be wired in. I'm adding a nullable CDNServerUrl to AtlassianConnectOptions. In the configure callback I'll use the AddHttpClient overload that takes the IServiceProvider, resolve the options and use the URL, falling back to the constant when it's null. Resolving at client-creation time lets the options set in AddAtlassianConnect take effect without rebuilding the registration.

Probably AtlassianConnectOptions is registered as a plain singleton, since the message handler takes it directly. That needs checking. The authorization client stays fixed. One edge case is that relative key paths only land correctly if the base address ends in a slash, and a bare loopback URL from Urls may not, so that needs a look. A test should show a configured URL is actually hit and that leaving it unset keeps the default.